Every app test class carries its own private copy of the same helpers: reading a private field by reflection, looking up a layout hotspot's rect, reading a pixel back from the frame, holding a key, and clicking or dragging the mouse. The copies have already drifted, for example in click signatures and in which helpers each class has. The test classes should share one set of these helpers so they behave the same everywhere and new tests do not paste them in again.

Right now AppsA1Tests defines its own `field`, `spot`, `pixel`, `hold` and `click`, and its `click` does three steps: move, press, release. Other test classes have variations of the same helpers. One builds `click` from `drag` with n = 1, one takes a `Rect`, and one has a separate `press`. TestWindow already owns the shared window and `frames`, so I'm making these helpers public statics there. Each test class will then pull them in with `using static OTK3.Tests.TestWindow`. I prefer that to a shared base class because xUnit test classes stay plain and the existing `TestWindow.` calls keep working. In this file I can drop `System.Reflection` and the local copies. The test bodies stay the same, since the names match.

There are some edge cases. The shared `pixel` and `hold` can't use each class's `w` property, so they call `get()` instead. Click semantics differ today. The three-step press/release here is not quite the same as `drag` with one step, which steps one extra frame after moving. So I need to settle on one shared `click` and confirm the A1 tests still pass with it. Where a class keeps its own three-argument `spot`, that local overload hides the imported one, and those calls must use `TestWindow.spot` explicitly. The A1 tests themselves pin this down: walking with W, spawn lighting and so on should behave the same as before.